The title-bar mouse handler in the base window is called grdTitle_MouseLeftButtonDown, but it is attached to the border element bdrTitle. The name points readers to a grid that isn't involved. I want it named after the element it actually handles, with no change in behaviour.

In the template-wiring code, the window looks up the title border, bdrTitle, and the minimum, maximum and close buttons. It then hooks bdrTitle's MouseMove and MouseLeftButtonDown. The left-button handler is called grdTitle_MouseLeftButtonDown, which probably dates from when the title element was a grid. Someone searching for the title grid, or reading the handler, gets misled. The fix is a plain rename to bdrTitle_MouseLeftButtonDown, which matches the element it serves and the bdrTitle naming already used here. The subscription line and the method declaration change together. The body stays untouched: a double click with ClickCount >= 2 still toggles size unless ResizeMode is NoResize.

The method is private, so callers elsewhere are unlikely. I'll still search the project for any remaining reference to the old name, for example in XAML or another partial class. This is part of a wider tidy-up alongside the colour-conversion simplifications. A behavioural test is hardly needed, but a quick check that double-clicking the title still toggles size, and dragging still works, confirms the wiring is intact.